Redundant casts are cluttering the UI screens, especially the socket message builders. Calls like Push<byte>((byte)0), SaveReSendPra((byte)0), comparisons like (int)GData.mNowLocation == 0, and arguments like (int)GConst.HOME_ACT_BLACK[i] cast values to a type they already convert to without help. The noise makes it harder to see which casts actually truncate or reinterpret data, such as (byte)mEndToDoPra[1]. I want these unnecessary casts gone from the AVG mode screen, and from the other UI screens that have the same pattern, with behaviour and the bytes sent to the server left exactly as they are.

In the AVG mode screen, the end-of-story handler builds message 10, 6 by pushing two ushorts and a byte taken from mEndToDoPra, then a trailing zero byte written as Push<byte>((byte)0). It then calls SaveReSendPra((byte)0). The same sequence appears twice, once under the plain case and once inside a conditional branch further down. Elsewhere the background setup compares (int)GData.mNowLocation against 0, and the preload coroutine passes (int)GConst.HOME_ACT_BLACK[5] and (int)GConst.HOME_ACT_BLACK[i] to PreLoadAnimation. None of these casts change anything. Push<byte> fixes its type argument explicitly, so a literal 0 that fits in a byte converts on its own. The other casts only widen or restate a type.

My plan is to delete only the casts that are provably no-ops and keep every cast that narrows a runtime value. The (ushort)mEndToDoPra[0], (byte)mEndToDoPra[1] and (ushort)mEndToDoPra[2] casts stay, because those take non-constant values into a smaller type and the compiler needs them. I am not rewriting the message building into a helper, even though the duplicated block suggests one. Doing that would mix a structural change into what should be a behaviour-neutral tidy-up.

Each removal has a condition I need to check. The literal 0 passed to SaveReSendPra only binds to the same method if there is no overload taking int. If one exists, dropping (byte) would quietly pick a different overload, so I need to look at its declarations. Comparing mNowLocation with 0 works whether the field is an integer or an enum, because the literal 0 converts implicitly to any enum. The result of the comparison is the same either way. The HOME_ACT_BLACK elements are not constants, so PreLoadAnimation only compiles without the cast if the element type implicitly converts to that parameter. That is probably a narrower integer or int itself, but I still need to confirm it. If the elements turn out to be an enum, the cast has to stay. The other UI screens get the same treatment: Push<byte> and Push<ushort> literals, and arguments like mPlId and cardId where the value already has the target type.

Since the intent is zero behaviour change, the main check is that everything still compiles and that the push sequences are byte-for-byte identical. A useful test captures what Com_Socket receives for message 10, 6 from both paths. It asserts the order and widths: ushort, byte, ushort, then a byte equal to 0. It also confirms that SaveReSendPra still receives 0.